The projected Windows.Media.Playback runtime classes, and the other projected classes that go with them, carry their default-interface attribute under the WindowsRuntime.InteropServices namespace. The attribute is meant to live in the root WindowsRuntime namespace, alongside WindowsRuntimeClassName, WindowsRuntimeObject and WindowsRuntimeMetadata. Until the projected sources agree with where the attribute actually lives, they will not compile or will not resolve it consistently. Every runtime class's default interface should be declared through the WindowsRuntime-namespace attribute, with the type arguments unchanged, so the projection builds and any code that reads the default interface keeps finding it.

Every sealed runtime class in this Playback file has the same stack of attributes: WindowsRuntimeClassName, ContractVersion, its ABI ComWrappersMarshaller attribute, and a default-interface attribute. The first already refers to the root WindowsRuntime namespace. The default-interface one is written as global::WindowsRuntime.InteropServices.WindowsRuntimeDefaultInterface. The classes involved are MediaPlayerDataReceivedEventArgs, MediaPlayerFailedEventArgs, MediaPlayerRateChangedEventArgs, MediaPlayerSurface, PlaybackMediaMarkerReachedEventArgs, PlaybackMediaMarkerSequence and TimedMetadataPresentationModeChangedEventArgs. Each points at its own I-prefixed interface, for example IMediaPlayerFailedEventArgs.

The attribute is moving to the root WindowsRuntime namespace. It is metadata that describes a projected type, so it belongs with WindowsRuntimeClassName and WindowsRuntimeMetadata rather than with the interop plumbing such as WindowsRuntimeObjectReference and IWindowsRuntimeInterface. Once it is declared there, the fully qualified InteropServices references no longer resolve. Because the projection writes global:: fully qualified names, there is no using directive that would pick up the new location on its own. Each reference has to carry the new namespace.

I could leave a forwarding copy in InteropServices, but two types with the same name in different namespaces would invite ambiguity wherever both namespaces are imported. Hand-written sources do exactly that, for instance with using global::WindowsRuntime and using global::WindowsRuntime.InteropServices together. A single declaration that every projected source points at is simpler. The edit itself is a namespace swap per class. The typeof argument stays the same, and the ordering with the other attributes stays the same.

This is not confined to Playback. Windows.Media.Ocr's OcrEngine, OcrLine, OcrResult and OcrWord need the same change, and so does every other projected namespace that emits the attribute. Those outputs probably come from the same emitter, and its template must produce the root-namespace name so that later regeneration does not bring the old path back. The same batch touches some hand-written sources. They drop using System.Runtime.InteropServices.WindowsRuntime, probably because that BCL namespace would otherwise clash with the short names now sitting under WindowsRuntime. Empty ApiContract enums also appear for Media contracts such as CallControlContract and AppBroadcastContract, marked with WindowsRuntimeMetadata.

For edge cases, MediaPlayerSurface and PlaybackMediaMarkerSequence are partial and also implement IWindowsRuntimeInterface. That interface still lives in InteropServices, so only the default-interface attribute moves and those base-list references stay as they are. Anything that looks the attribute up reflectively by its full name, or that a source generator matches by metadata name, needs checking so it uses the new name. Otherwise the default interface would silently be missing and marshalling would fall back or fail.

A test should confirm that each projected class exposes WindowsRuntimeDefaultInterface from the WindowsRuntime namespace with the expected interface type. MediaPlayerFailedEventArgs mapping to IMediaPlayerFailedEventArgs is one case to check. A further test should confirm that no type with that name remains in WindowsRuntime.InteropServices. A build of the full projection catches any reference left behind.